Many event handlers and helpers in the project view partial class wrap their entire body in a region named after the method itself, such as the role selector, the process data refresh, the parameter read and write buttons, the filter buttons, the tab switch and the cell edit handlers. These regions add nothing: they hide code the reader has already opened the method to see, and they make folding noisy. Please strip these method-wide regions so each method reads straight through. Keep every method's behaviour exactly as it is today.

Right now almost every method in this part of the class opens with a region carrying the method's own name and closes it just before the final brace. This applies to comboBoxRoleSelector_SelectedIndexChanged_1, buttonRefreshPdIn_Click, buttonReadParameter_Click, UpdateProcessDataTreeview, buttonWriteParameter_Click, buttonReadParameterAll_Click, the two remove-filter handlers, buttonGetPdOut_Click, tabControl_SelectedIndexChanged and the two TreeListViewParameters cell edit handlers. A method already folds as a unit in the editor, so a region the size of its body duplicates the name and does nothing except add two lines of noise and force an extra click to see the code.

Regions are purely a preprocessor and editor construct, so removing them cannot change what the compiler produces. That makes this a safe mechanical cleanup. The wanted outcome is simply that these bodies read directly, with their existing comments intact, and nothing else moves. I also want to drop the stray blank lines that sat just above some of the closing region markers, in buttonRefreshPdIn_Click, buttonReadParameter_Click and buttonWriteParameter_Click, since they only existed to pad before the marker.

The one thing I have to be careful about is balance. Region directives must pair up, and tabControl_SelectedIndexChanged contains further regions inside its switch, one per case, whose endregion sits right after the break. Those per-case regions group something smaller than the method, so I leave them. I only take out the outer pair, so the inner directives stay matched. If I took out the wrong endregion there, the file would still compile but the remaining regions would pair up wrongly, so I'll match each opening marker to its closing one rather than deleting by pattern. The same care applies to TreeListViewParameters_CellEditStarting, which is long and may hold nested regions of its own. I'll only touch the pair that brackets the whole body.

An alternative the code suggests is converting the region names into XML doc summaries. Several methods already have a summary block, and the region names are just the method names, so that would add nothing. Another option is leaving regions on the very long handlers like CellEditStarting. I'd rather be consistent. If that method needs structure, smaller extracted methods would help more than folding, but that is a separate change with real behavioural risk. I'm not doing it here.

The companion view file gets the same treatment. It loses its empty regions, including the empty Private Types region, and its usings move from a region inside the namespace up to the top of the file, next to the existing obrevex usings. That file already had the Timer alias at the top, so the copy inside the namespace should go rather than be moved. The Private Members and Public Members regions there group several members, so they stay. Probably other partial files of this view have similar method-wide regions. That still needs a look, but I'm not committing to it in this pass.

For verification, the key property is that the project still builds and that every region directive in these files is balanced. A simple check could count region and endregion directives per file and assert they are equal. Beyond that, the behaviour should be identical, and the behaviour worth pinning down stays as it is. The role selector leaves the roots alone when no model is loaded. The remove-filter buttons set ModelFilter to null. buttonGetPdOut_Click shows a dash when there is no model or the output length is zero. The read-all handler disables buttonReadParameter and then starts both background workers.